In the OMS document classes, reading a typed reference property such as rf_STOREID, rf_CLSID, rf_APUID, rf_reestr_StoredLSID, rf_FinlID or rf_TenderID throws a NullReferenceException when the link is empty. This happens because the getter dereferences whatever GetReferenceValue hands back. Callers must check the raw ID first or wrap every read in a try/catch, and a forgotten check crashes the form or report. An unset reference should simply read as null, and this should hold the same way across all the generated document classes.

Each typed reference getter calls GetReferenceValue with the column name and immediately builds a wrapper from referenceValue.DocObjSet and referenceValue.DataRow. The existing comment on the rf_STOREID getter, and similar ones elsewhere, already admits the failure. If the reference is unset and GetReferenceValue returns null, the member access throws NullReferenceException. The cause is the missing null check before the dereference, not anything in the wrapper constructors.

The fix I want is the smallest one that fits the pattern: test the local for null and return null, otherwise build the wrapper as before. I could change GetReferenceValue itself, or return an empty wrapper object, but either would alter behaviour for every caller of that base method. An empty wrapper would also hide the absence behind an object whose DataRow is meaningless. Returning null matches what GetReferenceValue already reports, and callers can test it directly. Setters stay as they are. The typed setters still write value.ID, which throws on null, and I am not touching that here. When the reference is present, behaviour is unchanged: every read still builds a fresh wrapper over the same set and row.

The same edit is needed in every class that uses this getter shape, including the LPU/Person/MKB/DOCTOR ones, the OKATO/LS/KATL ones and DPCPharmacyRecipe with its dc local. The comments that promise a NullReferenceException must be reworded to say the getter returns null. A test should set up a document whose reference column is empty and assert that the typed getter returns null without throwing. A second test should assert that a populated reference still yields a wrapper over the referenced row.